The analyzer's document sections can be set up in two ways: through their constructor, or afterwards through a separate initialize step that replaces the parent and model and ignores the caption. That makes a section's state depend on which route built it. Sections should be fully set up when they are constructed, with one way to create them.

Today `AnalyzerSectionViewModelBase<TModel>` passes parent, model and caption to `SectionViewModelBase<TModel>` in its constructor. It also explicitly implements `IViewModelInitialization<TModel>.Initialize`, which sets `ParentViewModel` and `Model` again, drops the caption argument, and then calls the virtual `OnInitialized` hook. Its comment says the documents create their sections without a caption. So a section can be built once by the constructor and then have its parent and model overwritten later, and its post-setup logic lives in a hook that runs only on that second path. I want the constructor to be the only route. I will drop the interface from the class, delete the explicit `Initialize`, and delete `OnInitialized`, and I will shorten the class summary to match.

I am not keeping `OnInitialized` as a hook to call from the constructor, because calling a virtual method from a base constructor runs derived code before the derived constructor body has run. Any section that overrides `OnInitialized` has to move that logic into its own constructor. The build will flag those overrides. Any document code that still creates sections through `IViewModelInitialization` probably needs to switch to the constructor, and that still needs a look. A test should check that a section built by its constructor has the expected parent, model and caption. `GetZForceGadget` stays as it is.